Reading an NC program gives wrong numbers, or fails outright, on a machine whose locale writes decimal commas. A value like "Z1.5" or "F200" should always be read with a decimal point, whatever the user's regional settings are. Otherwise toolpaths come out wrong on many European systems.

Today the NC parser turns every captured value (X, B, Z, F, S, I, J) into a number with Convert.ToDouble and no format provider. That uses the current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "1.5" is read as a grouped integer or throws, and the end points scaled by resX, resB and resZ come out wrong. NC files are a fixed machine format, so the fix is to pass CultureInfo.InvariantCulture at each conversion. Forcing the thread culture inside the parser would be the other route, but it would touch unrelated code and leak state.

The existing AnalyzeLine test should run under such a culture. I clone the invariant culture, set the decimal separator to "," and the group separator to ".", and make it current, so "Z1.5" in the sample line gets exercised. The finally block has to reset CurrentCulture so later tests aren't affected. Other Convert.ToDouble or Parse calls elsewhere in the project probably need the same look.